The Message class in the message translation code carries leftover clutter. The constructor declares a file list that is always null and only passes it along. CreateMessageDataTabel takes that value as a parameter, then overwrites it before using it. The queries that collect distinct file names from FileMap.Culture also build an intermediate list for no reason. A related file still has an unused using directive. This is a behaviour-neutral tidy-up that makes the code easier to read.

Right now the Message constructor declares `List<string> FileList = null`, never assigns it, and passes it to `CreateMessageDataTabel`. The value is only touched in the else branch, and there it is overwritten with the distinct file names grouped out of `FileMap.Culture`. So the parameter carries nothing in. Reassigning a reference parameter does not reach the caller either, so nothing comes back out. I will drop the parameter and the constructor's local, and declare the list inside the branch that fills it. The same grouping appears again where `FontName` and `ShlinkRate` are sized. In both places `GroupBy(...).ToList().Select(...)` materialises a list of groupings only to project it, so the middle `ToList()` can go.

I am not merging the two grouping queries into one shared helper. That would be a larger refactor than this cleanup needs. Removing the `ToList()` keeps the same keys in the same order, because GroupBy yields groups in the order each key first appears. That order matters here, since array indexes are meant to line up with the column order minus the key column. `CreateMessageDataTabel` is private, but its callers in this file still need checking to confirm the constructor is the only one passing an argument. In the other file, `System.Windows` appears unused and can be removed. A useful test builds a Message with several cultures sharing one file and checks that the columns and the FontName and ShlinkRate indexes still line up.